When SetSource calls are nested, TableSL_masek and the other table classes keep addressing the first overriding table name. The inner override is ignored until the list empties. SetSource/ResetSource should behave like a stack: the latest override takes effect, and each reset restores the previous name.

SourceName reads tempSourceName[0] whenever the list is non-empty. The doc comment admits that nested SetSource calls leave the name unchanged. ResetSource probably pops from the end, going by the comments in the sibling classes. That makes push and pop stack-like while the read is queue-like. After SetSource("a") then SetSource("b"), queries still hit "a". After one reset they still hit "a", which is correct only by accident. The fix is to read the last index, tempSourceName[Count-1], and fall back to origSourceName when the list is empty. I keep the data structure as it is, because SetSource and ResetSource already match stack semantics, and only the getter disagrees.

The same getter pattern is repeated across many table classes, so each of them needs the same one-line fix. Their doc comments must now describe latest-wins behaviour. SQLSafeSourceName derives from SourceName, so it follows automatically. A test should push "a" then "b" and assert "b". After one reset it should assert "a", and after the second it should assert the default name.